The OK-rate timeline graph draws a Y axis that runs far beyond the data, because its margin is 15 on a rate that lies between 0 and 1. Calling Cancel before any refresh has started also fails instead of doing nothing. The axis should extend 15 % past the lowest and highest rate, and an early cancel should be harmless.

Today the OK-rate refresh sets UpperLimit.Y to the highest rate plus 15 and LowerLimit.Y to the lowest rate minus 15. The rates are fractions. In the test data they are 2/3 and 1.0, so the axis stretches from about -14 to 16 and the line flattens. The comment says "15" and probably meant 15 percent. The fix is to use 0.15 and to make the comment say the margin is in rate units. I keep the margin fixed rather than proportional to the spread, because a fixed margin is what the comment already describes. Separately, Cancel calls cancellationSource.Cancel() unconditionally. The source is probably only created once a refresh runs, so a cancel after only the wave graph is drawn would hit null. A null-conditional call covers that without adding extra state.

The OkLine test should call Cancel right after Init, before any Refresh, and expect no throw. After the refresh it should assert that the limits are exactly (2/3 - 0.15, 1.0 + 0.15).